The timber library won't compile. Callers of the material's bending and shear strength lookups use argument names and tuple members that don't exist. Some call with no arguments or just the axis, and others use named arguments. All of these should build and return the strength with its LaTeX tag.

Right now GetBendingStrength and GetShearStrength both require two booleans, isStrongAxis and get20Fractile, and return a tuple with fields value and tag. The callers don't agree with that. The torsion check calls GetShearStrength() with no arguments, and several validators pass only the axis. Others use parameter names like strongAxis and tension, or read .fmk, .FVk, .Value and .strength from the result. The two strength methods are the one shared point, so I'll give their parameters defaults of strong axis and no 20% fractile. That makes the empty and single-argument calls valid without adding overloads, and it matches what the callers expect.

The other side of the fix belongs in the callers. They should use isStrongAxis/get20Fractile and read .value. The Eq2_17 calls should also use designResistanceName and characteristicResistanceName. I'd rather not rename the tuple fields to match any one caller, because the callers disagree with each other anyway. A test should check that calling with no arguments gives the same value and tag as (true, false), and that each two-axis validator rejects a material only when both axes are non-positive.